When picking the first or second object for a stair favorite, the code assumes the properties panel is open. If it is closed or not yet created, selection fails instead of working. Selection should still work without the panel, and the previous pick should be tracked so its highlight can be cleared.

Right now both selection handlers read the previously selected object from `propertiesWindow` (through `A()` on the first path and `a()` on the second). They then call the matching setter pair on it: `B`/`A` for the first object and `b`/`a` for the second. Only after that do they set `hasFirstObject` or `hasSecondObject`. There is no null check, so whenever `propertiesWindow` is null the handler throws before the flag is set. The names `A`, `a`, `B` and `b` are unclear, but the comment says the old entry is read first so its highlight can be removed.

I want to keep the panel as the main source when it exists and fall back to the object the class already tracks when it doesn't. The first path falls back to `GetSecondaryObject()` and the second to `GetPrimaryObject()`, which keeps the existing pairing of read calls. The panel updates become null-conditional calls. I'm not restructuring the flow, and I'm not creating the panel on demand, because selection shouldn't depend on the panel being open. I still need to check what `GetSecondaryObject()` and `GetPrimaryObject()` return before anything is picked, probably null, and make sure the code after this handles a null `old`. A test should run both picks with a null `propertiesWindow` and assert that both flags end up true without an exception, and also that behaviour with the panel open is unchanged.